The ACM manager keeps its single ACM provider in a field named as if it handled interstitial ads, though it is used for everything: initialisation, MP3 and MIDI fetching, and song and download analytics events. That name misleads anyone reading or extending the class. I'd like it renamed to something that says what it is. While in there, the MIDI request path builds its stored song id with an odd empty-string concatenation that the MP3 path doesn't appear to need, so that should read plainly too. Behaviour should stay the same; this is a readability cleanup.

The manager holds one private ACMProvider instance, created inline at field declaration, and routes every call through it. Init hands Initialize to StartCoroutine. The MP3 and MIDI request methods call GetFileMp3 and GetFileMidi. The retry coroutines re-run Initialize and fetch again. The timeout handlers re-request when songId is non-empty. Every SendEvent wrapper forwards to it after the isValidSDK guard, and OnApplicationFocus re-initialises through it when the provider reports IsInitReady on a mobile, non-editor build. Yet the field is called interstitialProviders. That is plural, and it names an ad format this class has nothing to do with. The name is simply wrong, and it suggests there could be several providers or that ad logic lives here.

I'll rename it to provider. It is singular and generic, and it matches the type without repeating it. I considered acmProvider, but the class already lives in the ACM namespace, so the prefix adds little. The field is private, so the rename should stay inside this class. Nothing outside can reach it by name, unless something uses reflection or serialization on it. That is probably not the case, because it is a plain non-serialized private field initialised in code, but it still deserves a quick search. Every use has to change together: the declaration, the four Initialize call sites, the fetch calls in the request methods, retry coroutines and timeout handlers, all the SendEvent forwarders, and the focus handler. Missing one would fail to compile, so the compiler catches any gap.

The second cleanup is in the MIDI request method, which assigns songId = "" + songID. Since the plain assignment compiles, songID must already be a string. So the concatenation does not convert anything. It only turns a null argument into an empty string. I'll assign it directly.

That one difference needs thought. With direct assignment, a null songID leaves songId null rather than "". The timeout handlers guard with string.IsNullOrEmpty, which treats both the same, so the re-request logic is unaffected. SendEventGetMidiStart(songId) is called right afterwards, though, and would now pass null to the provider where it used to pass "". I should check how the provider's event method handles a null id before I call this purely cosmetic. Callers probably never pass null, but I shouldn't assume that without looking. The retry coroutine and the GetFileMidi call already take songId or songID directly, so they behave as before.

I'm deliberately leaving everything else alone. The call order, the guards, the timeout coroutine starts and stops, and the Share.SetPlayTypeGetFile calls all stay the same. That keeps the change easy to review as a rename plus one small simplification, without mixing in behavioural fixes.

For verification, the build is the main check that no reference was missed. Beyond that, I want tests that pin down behaviour. Initialising should still start the provider's Initialize. Requesting MP3 and MIDI files should still reach GetFileMp3 and GetFileMidi with the given song id. Each public SendEvent method should still forward its arguments once isValidSDK passes. A focused test on the MIDI path should assert which id the start event receives when the caller passes an empty string, and what it receives for null. Then the null-versus-empty difference is explicit rather than accidental.